Our test cases refer to the same packet phases and decoded message fields under several different spellings. One file says CFG, another Id_Config, another IDENTIFICATION, and negotiation shows up as NEGO, Negotiation or NEGOTIATION. Field names also differ, such as MinorVersion versus Minor_Version. The enums are being cut down to one canonical name per concept, and this additional test for the configuration, negotiation and power-transfer sequence (including the 360kHz renegotiation) has to use those names. Without that it no longer builds, and the duplicate spellings would keep spreading.

This test walks a captured packet log phase by phase. At each step it calls GetExpectedQIphase with a Phase_Type, a start index and an expected starting message. For the configuration phases it passes Phase_Type.CFG, for negotiation Phase_Type.NEGO, and for power transfer Phase_Type.PT. That covers the first configuration, first negotiation and first PT block, then the second configuration, the 360kHz negotiation and the 360kHz PT block. Inside the first configuration it reads the extended ID message's version fields through MsgDecodedEnum.MinorVersion and MajorVersion. In the renegotiation block it looks up a message by MsgDecodedEnum.ManufacturerCode.

The problem is not in the logic here. Each phase and field is spelled differently across the test suite. Other test cases use Phase_Type.Id_Config, IDENTIFICATION, Negotiation and NEGOTIATION for what this file calls CFG and NEGO. Field names also vary in underscore style, such as MSG_Alpha_FM versus Alpha_FM. The enums are being settled on one name each: Identification_And_Configuration_Phase, Negotiation_phase and Power_transfer_Phase for phases, and underscore-separated field names like Minor_Version, Major_Version and Manufacturer_Code. Once the old members go away, every call site here stops compiling, so I rename them in place.

I could keep the old spellings as enum aliases that share the same underlying values. That would avoid touching call sites. But it leaves the inconsistency in place, invites new code to pick whichever name it likes, and makes enum-to-string output unpredictable when several names share a value. Renaming the usages is mechanical and leaves one obvious spelling, so I prefer it.

The semantic point to watch is that the configuration lookups now ask for a combined identification-and-configuration phase. The first lookup expects MsgType.QI_CFG as its starting message and the second expects MsgType.QI_ID. If GetExpectedQIphase filters on both the phase type and the start message, both should still find the same blocks as before. That depends on how the phase type is assigned when the log is parsed, which I still need to check in the helper. The same check applies to the second negotiation and second PT lookups, which chain off the previous block's index and expect MsgType.QI_NULL. Their behaviour should only change if the new enum members map to different phase classifications.

Other identifiers in this file, such as MsgType.QI_GRQ, QI_RESIDUAL, MsgStart, QI_XCAP, QI_XCE and MsgDecodedEnum.ExtendedID, QI_Mask_Request and QI_PT_Power_Error, are probably still valid. A build will confirm that. The QIGroup_Nego_1 lookup, which feeds the second configuration phase's start index, should be checked for an old phase spelling too. Sibling test files are being updated in the same sweep, and anything else referring to the retired names needs the same treatment.

For verification, the first requirement is that the project compiles with no remaining references to the old enum members. Beyond that, I would run this test against a known captured log from before and after the rename. It should produce identical report entries, in particular ConfPhase_ID_MinVersion and the major version field, First_Nego_Phase_ID_PktReceived, and the 360kHz negotiation and power-transfer results. That would pin down that the renamed phase types still select the same blocks.